The metadata language element loses its code. When a "jezyk" element carrying a "kod" attribute such as "pol" is read and written back out, the code is not written under "kod". Round-tripping package metadata should keep the language code intact, so archive packages stay complete.

LanguageCodeAttribute currently reports its XML name as the literal "Name", which is not what the schema uses. The schema calls this attribute "kod" on the language element. LanguageElement adds Code to Attributes when it is non-null, but it has no SetAttributes override. So when the element is built from existing XML, the attribute is probably never read into Code. Even if it were, it would come out under the wrong name. Both halves need fixing: the name, and the parsing.

I'll define the name once as a constant on LanguageCodeAttribute and return it from Name. That way, reading in SetAttributes and writing through Name share the same string and cannot drift apart. When the attribute is absent, Code stays null and nothing is emitted. The test should build a "jezyk" element in the ndap namespace with kod="pol" and text "polski", then assert that GetXml() returns "pol" under "kod".